The combined bonus for running all three ad types (news, TV and billboard) only takes effect the first time the customer wait time is worked out. After that, every later calculation drops it, so players who keep all three campaigns active wait longer than they should. This happens in all six places where the wait time is calculated. With all three ads active, the extra halving should apply on every calculation, not just once, so the reward for the full campaign holds for as long as it runs.

In each of the six blocks, correctwaitime is scaled by a series of multipliers based on PlayerPrefs flags. UsedNews gives a factor of .2f and UsedBillBoard gives .5f, and there is probably a similar TV factor just above. Then there is the triple check. If UsedNews, UsedTV and UsedBillBoard are all greater than 0 and triple is false, it halves correctwaitime again and sets triple to true. A following check looks for any of the three flags below 1, and that branch probably clears triple when a campaign is no longer running.

The multipliers use *= on correctwaitime, so the value is probably reset to a base before each block runs. Otherwise the single-ad factors would compound too. That makes the triple guard the cause of the bug. The first calculation with all three ads sets triple to true. Every later calculation still applies the individual factors but skips the extra halving, because triple == false no longer holds. triple only resets if a flag drops, so a player who keeps everything running loses the bonus after one customer.

The simplest correct behaviour is to make the triple bonus depend only on the current state of the three flags, exactly like the individual bonuses. That means dropping the triple == false condition from the if in all six blocks. One alternative the code suggests is resetting triple to false before each calculation. That would work too, but it spreads the fix around and keeps a flag acting as a gate for no reason. Another is to compute the bonus once and cache it, but that does not fit how every other factor is re-evaluated each time. I keep the assignment triple = true, since triple may be read elsewhere, perhaps for UI or achievements. Whether anything else depends on triple's old "only once" meaning still needs a look.

All six blocks carry the same condition, so the fix has to be made identically in each. Missing one would leave one customer path, or whatever those blocks stand for, still dropping the bonus. The repetition is a maintenance risk, but pulling it into a shared helper is a separate cleanup, and I don't want to bundle it with a behaviour fix.

One edge case is worth noting. The triple check uses > 0, while the reset check uses < 1. If a flag could ever hold a fractional value between 0 and 1, both branches would fire in the same pass. With the guard gone, the halving would still apply on each pass in that case, and the reset branch would then do whatever it does. The flags are probably only ever 0 or 1, so I leave the comparisons as they are. I also need to confirm that correctwaitime really is reset before each block. If it isn't, removing the guard would make the halving compound without limit.

A test should set all three PlayerPrefs flags to 1 and run the wait-time calculation several times in a row. It should check that each result includes the extra halving on top of the individual factors, and that the second and later results match the first. A second case should clear one flag and confirm the halving no longer applies. Then it should set the flag again and confirm the halving returns straight away.